In the Android custom renderers under AgeCalculatorPro.Droid.CustomRenders, the local variables in the setup code have cryptic names, gX and marginX. They don't say what they hold, so the code is harder to read and maintain. They should get descriptive names, and behaviour should not change.

Right now the renderer centres the control's gravity and builds a GradientDrawable with a corner radius of 5. Nothing assigns that drawable to the control, as the comment notes, so it has no visible effect. Next it copies Control.LayoutParameters into a new ViewGroup.MarginLayoutParams, zeroes the margins, and sets the result on both the renderer and the control. Last it clears padding. The names gX and marginX are unclear. The second one is also misleading, because the object carries the control's full layout parameters, including its width and height, not just margins.

I'm renaming them to drawable and layoutParams. This is a rename only. I'm leaving the unused drawable in place rather than deleting it or wiring it up, because either of those would be a behaviour decision and outside this cleanup's scope. A sibling renderer in the same namespace, apparently for a date control, uses the same pattern, so I'm renaming it there too to keep the two consistent. No new test is needed. The existing layout behaviour (zero margins and padding, size kept) should stay the same.